After restarting a level from the pause menu, switching on the jump guide in the assist screen no longer affects the player in the restarted level. Assist settings chosen from the pause menu should always apply to the player currently in play, including after a restart.

The persistent canvas survives scene reloads and holds a `playerController` reference. `TogglePause` already looks up `worldController` with `FindObjectOfType` on every call, but `playerController` is not refreshed there. After `ApplyAndRestart` reloads the scene, the old player is destroyed and a new one is spawned. So whatever the canvas does with `playerController` when pausing or unpausing probably still targets the stale, destroyed instance, and the guide toggle never reaches the live player. The simplest fix that fits the existing pattern is to look up `PlayerController` next to `WorldController` at the top of `TogglePause`. That is cheaper to reason about than hooking scene-loaded events, and it only runs when the user pauses or unpauses.

The restart test should show this end to end. First I store `Guide_Toggle` as 1 in `PlayerPrefs` before restarting. I then capture the new player and assert that `guideToggle` starts false. Next I pause, open the assist screen, turn on the `jumpGuide` toggle, and toggle pause twice. Finally I assert that the new player's `guideToggle` is true.